The view model has picked up a lot of noise that makes it harder to read and review: stray double semicolons after property-change notifications, redundant byte and int casts on literals, throwaway temporaries, and a garbled comment about the music-mode volume peak. Worse, the device-opening and device-presence checks each spell out their own vendor ID, product ID and interface number, so the two could drift apart and talk to different interfaces. I want this tidied so the HID identity is stated once and used consistently, with no change in how the app behaves.

The file has two kinds of problem. The larger one is the way the HID device is identified. CheckDeviceOnline calls GetDeviceSerialList with U16_VID, U16_PID, PRODUCT_STRING and a literal 0 for the interface. OpenDevice builds its own vid and pid by parsing the VID and PID strings with Convert.ToUInt16 in base 16, then passes another literal 0. So the same device is described twice, in two forms. If someone edits the hex strings but not the ushort constants, or the reverse, the presence check and the open call end up looking at different devices.

My fix is to make OpenDevice use U16_VID and U16_PID directly, and to have both methods use a single named interface number, INTERFACE_NUMBER, instead of the bare 0. I am not going the other way, parsing the strings in both places, because the ushort constants already exist and the presence check depends on them. Parsing on every open also adds a step that can throw. I still need to confirm that U16_VID and U16_PID hold the same values as the VID and PID strings. I also need INTERFACE_NUMBER to exist and to equal 0. Otherwise the cleanup would quietly change which interface gets opened. The USB event handler matches on the text "VID_0483&PID_5750", so that pair is probably what the constants should hold. I will check it rather than assume it. In the same spirit, the initialiser sets _tabIndex to 0, and I will use INDEX_SYS there, provided INDEX_SYS is the system tab and equals 0.

The rest is mechanical. Several setters call RaisePropertyChanged followed by a stray second semicolon. GetMode stores a value in a local and then returns it. The effect-index loader parses into iEffectIndex and then copies it over. USBEventHandler declares its array on one line and assigns it on the next. Casts like (byte)(0), (byte)2 and ((int)Convert.ToInt32(temp)) add nothing: a constant integer that fits converts to a byte parameter or return type on its own, and Convert.ToInt32 already returns an int. The comment in SampleChannel_PreVolumeMeter reads "above 1.0 above 2.55", which is garbled. I will reduce it to the threshold that actually matters, 2.55.

The edge case I most need to handle is overload resolution once the casts go. SetQSmartFanStatus(0), ConvertSmart returning 1 or 0, and the byte locals are fine because the target type is byte. MusicModeCmd is different. If it has a constructor that takes an int alongside the byte one, then MusicModeCmd(0) or MusicModeCmd(2, …) would bind to the int constructor and possibly build a different command. Before I drop those casts, I need to check which constructors MusicModeCmd declares. For the temperature assignments, sensor.Value is probably a nullable float, and the call to Convert.ToInt32 is the same as before, so only the outer cast goes away.

No other file should need to change, because every identifier I rely on already belongs to this class. The one exception is INTERFACE_NUMBER: if it turns out not to be declared yet, I will declare it here next to the other USB constants. The music-mode commands, fan status values and tab handling should all send exactly the same bytes as before.

Since behaviour is meant to stay the same, a test should check equivalence rather than anything new. OpenDevice and CheckDeviceOnline should receive the same vendor ID, product ID, product string and interface number. The vendor and product IDs should match what parsing the hex strings used to give. A MusicModeCmd built with 0 or 2 should serialise to the same bytes as before. GetMode should still return EffectIndex plus one. The tab index should still start on the system tab.